When the background update check in the main form fails, the worker's completion handler reads a missing result and throws. Worse, the online-record step is fire-and-forget, so its failures escape unobserved. A failed check should quietly leave the update label hidden and the main form working.

Right now backgroundWorker1_DoWork sets e.Result only once the version comparison succeeds. After that it calls FireSharpTest, which is async void and is never awaited. A failure before e.Result is set leaves Result null, and backgroundWorker1_RunWorkerCompleted then does an unguarded (bool) cast, which throws. FireSharpTest returns at its first await, so any exception it raises never reaches the catch in DoWork. I'll make FireSharpTest return a Task and Wait on it inside DoWork, which is already off the UI thread. That way the online record is read and written before the worker completes, and failures land in the catch. For the cast I'll use (bool?)e.Result ?? false rather than a separate null check. The existing Cancelled/Error guard stays first.

The test drives DoWork and RunWorkerCompleted directly by reflection on a real FrmMain. The update host is an .example name that never resolves. The test then asserts that tlCheckUpdate is not visible.